The model-loading code in the importer uses meaningless names in two places. A boolean called `b` records whether a size's purchase and sale prices have already been copied onto the model. A parameter called `value` in `fusionFiche` is the identifier of the temporary model row to fetch. Readers have to trace the logic to understand either one. The names should say what they hold, and behaviour must stay exactly the same.

In the size-price loop, `b` starts false. It is set to true the first time an item with a PCF or Pv reaches the else branch, and at that moment the item's PCF and Pv are copied onto `modele`. The flag is then reset to false before the next SQLReader query, which suggests the same "first price wins" pattern is used again further down. Calling it `prixRepris` makes the intent obvious: the price has already been carried over to the model. In `fusionFiche`, `value` is only ever used as `no_tmpmodele` in the SELECT, so `noTmpModele` fits the project's `no_...` convention.

I'm choosing plain renames and not restructuring the loop, for example into a LINQ `FirstOrDefault`, because the loop also has an if branch whose contents need a look before I touch its logic. I only want to improve readability here. Every later use of `b` in the method, including any after the reset, has to be renamed as well, or the build breaks. That's worth checking carefully, since `b` is a common name and another local could shadow it. Parameter names can matter to callers that use named arguments, so I should check the callers of `fusionFiche`; positional calls are unaffected. No new test is needed beyond confirming that existing imports still produce the same model prices and still load the merged fiche.